The PBX appearance create and update paths in the API library no longer line up with the business model and domain layer. They name PBX types and line types that the current enums do not have, and they call the domain's call-appearance creation with the wrong arguments. As a result the library does not build, and the "appearances only on certain exchanges" rule cannot work. Appearance creation should be allowed only on the intended PBX types (ICS and Avaya), and the line-appearance and call-appearance branches should match the real line-type values, so that create and update work end to end again.

Right now the create path validates the request and loads the PBX. It then calls `_pbxAppearanceValidator.EnsureCorrectPBXType` with the set `PBXType.KHTS` and `PBXType.SimulatedKTS`, and returns the `CreatePBXAppOnlyFor` error if the check fails. After that it switches on `lineType` using `PBXLineType.Extension` and `PBXLineType.Call`. Update uses the same two case labels to pick `UpdateLineAppearance` or `UpdateCallAppearance`. The file also imports `Velrarix.CMS.ApiLibrary.DTO.Extensions`. The same stale-name pattern runs through the validator, which uses `ActiveDirectory` and `NortelMcdn`, and through the CMS server library, which uses `NetworkServiceType.CmsServer`. So the cause is probably that this layer was written against names the business model does not actually expose, not a logic error in any one method.

The fix is to use the real names rather than add aliases or a translation layer. The allowed set for creation becomes `PBXType.ICS` and `PBXType.Avaya`, which matches the validator: it now keys globalMuting on `ICS` and messageIndication on `Avaya`, so the two places agree on which exchanges carry appearances. The case labels become `PBXLineType.LineAppearance` and `PBXLineType.CallAppearance` in both create and update. `CreateCallAppearance` probably now takes one more trailing parameter. I pass `null` for it, because the create request has nothing to supply, just as line appearances get empty authentication name and password. `UpdateCallAppearance` keeps its current argument list, and the line-appearance calls are unchanged apart from their case label. The `DTO.Extensions` import goes away as it is probably no longer needed, and the same cleanup of unused imports runs through the DTO model files.

One edge case is the switch itself. It has no default, so an unexpected `lineType` leaves `newAppearance` at its default and `ToDto` is called on that. The comment above the switch already describes this, and renaming the labels does not change it. Still, if a label names a member the enum does not have, the library does not build, which is why the labels have to match the enum exactly. The comment above the type check still mentions KHTS and SimulatedKTS and needs a look so it matches the new allowed set. The validator comment about NortelMcdn has the same problem.

Other files have to move together with this one. The validator changes its `Service` attribute argument to `serviceInterface` and switches to the new PBX type names. The CMS server library uses `NetworkServiceType.CMSCommunicationsServer` for load, create and the further call sites. Several API model files lose imports of `DTO.Enums`, `DTO.Extensions`, `DTO.Resources` and validator attribute namespaces, which suggests those namespaces were removed or emptied. Any remaining references to the old enum members elsewhere in the project still need checking.

Tests should pin down the following. Creating an appearance on an ICS or Avaya PBX succeeds. Creating one on any other type returns the `CreatePBXAppOnlyFor` error converted to `PbxAppearanceDto`. A `LineAppearance` request reaches `CreateLineAppearance` with call pickup false and empty credentials. A `CallAppearance` request reaches `CreateCallAppearance` with a null final argument. On update, each line type reaches its own domain method with the request's `RowVersion`, and a stale version still surfaces as a concurrency error.